Code lists from the GST wizard, such as "185,186", can name the same code more than once because the wizard repeats a group for each tax. Each code should be treated only once when the lists feed the patch's queries, so duplicates produce no repeated parameters or repeated effects.

Right now `Codes` splits the list on commas, drops blank entries, converts each entry with `CInt` and boxes it into an object array. Every occurrence is kept, so a wizard list that repeats a group once per tax yields the same number several times. The companion helper that builds "@p0, @p1, ..." works over the numbers of the list. It probably gives one parameter per element, so repeats turn into redundant parameters, and any per-code work done elsewhere would be duplicated.

I'll dedupe inside `Codes` itself by converting to Integer first, calling `Distinct`, and then boxing. If I boxed first, `Distinct` on `Object` would still collapse equal integers. Because `Codes` is the only place that parses these lists, callers need no change. `Distinct` keeps first-occurrence order in practice. Entries with surrounding spaces still parse with `CInt` as before.

A test should check three things: "185,186,185,186" gives exactly two codes, in the order 185 then 186; an empty list still gives an empty array; and entries with stray spaces collapse correctly.